When the start-up licence dialog is cancelled, the main window is meant to stay usable through its menu bar while only the panels are locked. Under Mono the window may end up disabled at the platform level, so the menus stop responding. The current test cannot catch this: it checks only Form.Enabled and shows the form in a way the program never uses. The test should detect a platform-disabled window under the same conditions as the real program.

AssertLocked checks that FormMain.Enabled is true and that treeView1, gmLv1 and panel1 are disabled. Under Mono, Form.Enabled can read true while the window is disabled at the platform level, because Mono keeps its own enabled flag. The menu bar then ignores input while the assertion still passes. The test also calls form.Show() followed by Application.DoEvents(), but Program runs FormMain through Application.Run. Mono handles the main form of Application.Run differently, probably in how the owner is disabled and re-enabled around a modal dialog. So the current setup may never reproduce the real state.

I will read Mono's flag through reflection, because XplatUI is internal. I get that type from the Form assembly and call its static IsEnabled with f.Handle, asking for public or non-public binding since I am unsure of the visibility. On a runtime without that type the lookup returns null and the test will fail, so it probably only makes sense on Mono. To match Program, I run the form with Application.Run and assert inside the Shown handler, once the start-up dialog has been cancelled. If an assertion throws inside the message loop, the loop breaks badly, so I catch the exception into a local, close the form, and assert it is null after Run returns. The DlgSelectLicense check stays after Run.